The customer create dialog does not take part in save-and-close handling, unlike the contract create dialog. Users creating a customer should get the same save-and-close behaviour as the other create dialogs, so that creating entities works the same way everywhere.

CustomerCreateDialogViewModel is a ViewModelBase and implements IEntityCreateDialogViewModel<Customer> and IHasEntity, but not ICanSaveAndClose. Code that checks for that interface therefore skips this dialog. ContractCreateDialogViewModel already implements it, and I am adding it to the ingredient, packaging material and multiblend recipe create dialogs at the same time. The least intrusive fix is to add the interface to the class declaration, not to special-case customers wherever save-and-close is handled. I still need to check whether the class already provides everything ICanSaveAndClose requires, or whether a member has to be added.

In the customer setter, the property-change notification for ValidationMetaData currently uses nameof. I will pass the literal "ValidationMetaData" so the notification no longer depends on that member resolving from this class. Whether a property by that name still exists here or in a base class needs a look. Tests should confirm that the dialog is treated as ICanSaveAndClose, and that replacing the customer still raises change notifications for HasValidationErrors, ValidationErrors, ValidationMetaData and Entity.